In CajaTests, the command strings for closing a shift (Cerrar) and registering a cash movement (Movimiento) each repeat the same inline conditional that adds an optional authorizing-user field to the JSON payload. The duplicated expression is long and hard to read inside the raw interpolated strings. If the field name or format ever changes, one copy could be missed and the two helpers would quietly disagree. The wanted outcome is a single definition of that optional fragment that both helpers share, with the generated command text unchanged.

Right now both Cerrar and Movimiento build their command text with a $$-prefixed raw interpolated string. At the end of each payload they embed the same ternary: when autoriza is null it yields an empty string, and otherwise it yields a leading comma plus the quoted UsuarioAutorizaId property. The nested escaped quotes inside a normal interpolated string, sitting inside a raw string, make both lines very long and easy to get subtly wrong. Because the expression exists twice, a change to the property name or quoting would have to be made in two places.

I'll pull the ternary into a small private static helper that takes the nullable user id and returns either an empty string or the comma-prefixed fragment. Both builders will call it in the same position, just before the closing brace. A shared constant doesn't fit, because the fragment depends on the argument. Adding an optional parameter to some generic JSON builder would be overreach for two test helpers. Emitting an explicit null property is also ruled out: the current payloads leave the key out entirely when there is no authorizer, and I want to keep that behaviour.

The edge cases stay as they are. A null argument still omits the key, and a non-null value is still inserted verbatim with no escaping, the same as before. Nothing else in the file needs to change, and the callers keep their signatures with the defaulted autoriza = null. Existing tests that close shifts or register movements, both with and without an authorizing user, should produce identical command strings and pass unchanged. That is the check that the refactor preserved behaviour.